The update loop that runs every engine's update and combines the results uses unclear local names: `sJ` for the gathered fault text and `J` for the failure count. The purpose of these variables is hard to follow. They should get descriptive names so the aggregation logic reads clearly. Behaviour must stay exactly the same.

Today `UpdateNowAndReturn` loops over `engines` and calls each engine's update. It keeps going after a fault. For each result where `noFault()` is false, it increments `J` and appends `getFault()` to `sJ`, with a newline between entries after the first. At the end there are three outcomes. Zero failures return a plain `InfoRet`. Exactly one failure wraps the last `iR` in a new `InfoRet`. Two or more return the merged string with `false`. The names `J` and `sJ` say nothing about this, and the loop index `I` adds to the confusion. I'm renaming them to `failures` and `faults`. The other files in this cleanup get similar renames, such as `FileToScan`, `isLocal` and `ipServer`.

This is a pure rename. `failures` stays a `byte`, and the loop, the newline joining and the three branches stay as they are. One quirk remains as it was. In the single-failure branch, `iR` holds the last engine's result, which is not necessarily the one that failed. I'm not touching that here. Tests should still pin down all three cases: all engines succeed, one fails, several fail with faults joined by "\n". The rename shouldn't change any of these results.